The gallery images grid opens the image editor for the wrong item: the Edit action's argument is now the grid's row index, not the media ID. Edit should open the editor for the row's own media, and a separate action should open a media item's content localization.

Today the gvGalleryImages row command handler takes e.CommandArgument for "Edit" as the media ID and writes it into hfEditorMediaID. The grid now uses "Edit" as its built-in command, which also puts the row into edit mode and passes the row index. The title can then be saved through odsGalleryImages. So the handler stores a row index where a media ID belongs. Renaming the command to dodge this would break the grid's edit mode. Instead I read the media ID from gvGalleryImages.DataKeys at that row index. I keep resetting hfImageEditRotateValue to "0" and switching to hfCurrentManagment_Media_Edit.

Localization still needs the raw media ID. It gets its own "LocalizeMedia" command, which sets hfEditorMediaID from the argument and switches to hfCurrentManagment_ContentLocalization. The markup probably needs DataKeyNames set to MediaID and a button for the new command; I still have to check both. With paging, the row index and DataKeys both probably refer to the current page. A test should check that Edit on a later row stores that row's MediaID and resets rotation, and that LocalizeMedia stores the argument and opens localization.